Computing the checkout time fails when the extra-minutes field (txtField2) is blank or holds a non-integer value such as a decimal. The checkout should still be calculated: a blank or unreadable entry should count as no extra minutes, and a decimal entry should become whole minutes.

Right now phut is DateTime.Now.Minute plus Convert.ToInt32(txtField2.Text). Convert.ToInt32 on a string throws when the text is empty, has stray characters, or has a decimal point. So a cleared field, or something like "15.5", stops the checkout calculation before txtPhutRa is set. The hour and day carry logic after it never runs.

I want to parse the text to a double with a default of 0.0, using the ToDouble string extension the project already has. Then I pass that double to Convert.ToInt32. This fits better than int.TryParse, which would still reject decimals, and it matches how the project parses numbers elsewhere. It is worth checking that ToDouble really falls back to 0.0 on bad input and which culture's decimal separator it accepts. Convert.ToInt32(double) uses banker's rounding, so 15.5 becomes 16 and 14.5 becomes 14. The checked addition stays in place, so a huge value can still overflow. Tests should cover empty text giving the current minute, "abc" giving 0 extra, "30" unchanged, and a half-minute value rounding as described.